The Ebx class-id code in this file and its sibling generated classes passes GetType() to GetCustomAttribute through a redundant explicit MemberInfo cast, sometimes with an extra object cast too. This clutters code copied across many classes. It should read as plain GetType() calls with identical behaviour.

In this file, the id getter has a branch for when DisplayModuleInClassId is set. There it looks up EbxClassMetaAttribute through CustomAttributeExtensions.GetCustomAttribute. It first casts GetType() to System.Reflection.MemberInfo. Type already derives from MemberInfo, so the generic overload taking a MemberInfo binds to the Type without help. The cast changes nothing. The result is still the namespace-prefixed name when the attribute is present with a non-empty Namespace, and the bare type name otherwise. Other Ebx classes repeat this idiom in several shapes: double casts through object, and MemberInfo casts around .Name.

I drop the casts rather than adding a shared helper. This is a pure readability cleanup, and a helper would change the structure of many generated-style files. I have to apply the same edit to every sibling class, including the .Name and return sites, so they stay consistent. I also need to check the remaining files. A test should confirm the id output is unchanged for a class with a namespace, one with an empty namespace, and one with no attribute.